In generated report (.mrt) files, the title band's height ends 0.8 below the top of the last field row. When that row is taller than 0.8, say a 2 cm field, the field sticks out past the bottom of the band. The band should always enclose its last row completely.

Both report generators size ReportTitleBand as the final row top plus a fixed 0.8, via FieldsHeight + 0.8 in one and top + 0.8 in the other, each in two places. Row tops have not yet been advanced past the last row, so the 0.8 is the only room left for it. A taller row overflows, and one code comment already admits this. The generators already track the current row's height (RowHeight and row_height), so I add that instead, keeping 0.8 as a floor so that short rows keep their old layout. I prefer this to a larger constant, which would pad every report, and to advancing the top first, which would disturb the following placement logic. The comment examples change accordingly, from 5.2 to 5.4.

The test pins the Sales_Card case. txtParam1_0 sits at top 4.4 with height 2, so the title band must read 0,0.4,19,6.4.